The sign-in tests build their own bUnit context by hand, registering localization, the database accessor, the auth state provider and the identity and session services themselves. New page tests for admin pages need the same services the running program gives its pages, plus more. Every page test should get one consistent, program-like set of services without copying registrations into each test class.

Right now the SignIn helper in SignInTests creates a BunitContext and registers everything itself: AddLocalization, the DatabaseFixture accessor for the Windows user, TissueAuthStateProvider and the AuthenticationStateProvider pointing at it, cascading authentication state, IIdentityService and ISessionService. The admin page tests I'm adding render grid pages that probably need more than that, namely loose JS interop, an HttpClient, and authorization with the permission policies, since a bare bUnit context would not know them. Copying the block into each class would let the copies drift apart. So I'm moving the setup into a shared static WebContext.New(windowsUser) that defaults to DatabaseFixture.LogonName. It replaces bUnit's IAuthorizationService and registers AddAuthorizationCore with AddPermissionPolicies.

SignIn then only calls WebContext.New(windowsUser), renders Login and clicks the button. The now unused usings for Components.Authorization and Services go away. One thing to check is that the extra registrations, loose JS mode and the real authorization core, don't change how Login behaves, so the existing sign-in assertions should keep passing as they are. The simpler role and signature tests can keep their small contexts for now.